The same hard-coded Firefox browser user-agent string appears in several places that make HTTP requests: the yt-dlp release check, the update file download, and thumbnail downloads. Changing or refreshing it means hunting down every copy. We want one shared user-agent value that every request uses.

Right now the yt-dlp update checker builds an HttpClient, points BaseAddress at YtdlpReleasesPage, and calls ParseAdd on DefaultRequestHeaders.UserAgent with a literal Firefox 135 string. It then blocks on GetStringAsync and deserializes into YtdlpUpdateResponse. The file downloader in the same Update namespace and ThumbDownloadHandler carry the identical literal, so they will drift apart the first time someone bumps the version in only one place.

I'll move the string to a UserAgent constant on ConstantHelper in Calredex.Common.Helpers and reference it here through a new using directive. A constant in the existing common helpers project fits better than a shared HttpClient factory, which would also change how clients are created and disposed. Only the source of the string changes; the request flow stays as it is. The download helper and ThumbDownloadHandler switch to the constant as well, and ThumbDownloadHandler probably needs the namespace import too. A small test should check that the constant parses cleanly as a User-Agent header value, since ParseAdd throws on malformed input.